The player inventory only tracks money and the current weapon. It has no record of which weapons the player owns or which of them may be used. Level scripts (uScript graphs) need to grant and revoke weapons, take everything away, and ask whether a given weapon, or any weapon of a given size, is usable. The inventory should hold a designer-editable list of the player's weapons, each with an enabled state that scripts can read and change.

Today PlayerInventory keeps m_Money, m_CurrentWeapon and a couple of state flags and raises events when these change. Nothing records which weapons exist for the player, so a script node asking "is the chainsaw available" has nothing to query. WeaponDefs is gaining a serializable WeaponHolder that carries the id, the size, the UFPS id (m_UC_ID) and m_Enabled. I'll give the inventory a public List of these so designers fill it in the inspector, and a list also means tests can add entries directly. GetWeapon uses Find by m_WeaponID and returns null when the player does not own the weapon. ActivateWeapon(id, enable) sets m_Enabled to enable and silently ignores unknown ids rather than throwing. That way a script can ask to activate a weapon the player lacks without breaking. DeactivateWeapon and DeactivateAllWeapons are small conveniences for the nodes.

DeactivateAllWeapons here turns every entry off, including Hands. The test, however, expects Hands to remain enabled after the "deactivate all" node runs. So that node probably re-enables Hands itself, or something else does, and I need to check it. The new uScript nodes and holster logic live elsewhere. Tests should cover: enabling two weapons, disabling one, exclusive activation turning the others off, size-based availability, and that removing a weapon from the list makes the concrete check report it unavailable.